Analytics data is wrong in three ways. Events logged before analytics setup finishes are sent in reverse order once setup ends, which scrambles funnels and flows. The time-zone offset in the common data is taken for year 1, not today, so any daylight-saving shift in effect now is missed. And the "TotaInGameMinutesPlayed" parameter holds total seconds, not minutes. Buffered events should go out in the order they were made, the offset should match the current local time, and the minutes field should report minutes (600 seconds played reads as 10).

Right now, every logging call made while isReady is false wraps itself in a lambda and pushes it onto stackedLogs, a Stack<Action>. When setup completes, the code sets isReady to true and pops until the stack is empty. A stack is last-in first-out, so the first event made is the last one sent, and the comment says as much. That is the cause of the reversed order. The fix is to make stackedLogs a Queue<Action>, enqueue in LogEvent, LogFlowEvent, LogFBEvent and LogFBPurchase, and dequeue in the drain loop. I prefer this to keeping the stack and reversing it before draining, because the queue states the intent and nothing else reads the buffer. The rule that isReady is set before draining still holds. Each replayed lambda calls the public method again, and that method must now take the ready branch, or it would put itself back in the queue forever. I'll update that comment to talk about a queue.

The time-zone offset comes from TimeZone.CurrentTimeZone.GetUtcOffset(new DateTime()). new DateTime() is 0001-01-01, so the offset is for a winter date in year 1 and never includes daylight saving. Passing DateTime.Now gives the offset in effect at the moment the common data is built. That is what tz_offset is meant to report. I could switch to TimeZoneInfo.Local, but the old TimeZone API does what's needed here, so I'll keep the change small. One edge case: the value is taken when the common data is built, so a DST change during a long session won't show until it is built again. That is acceptable.

The purchase parameters add "TotaInGameMinutesPlayed" with stats.TotalGameTime.TotalSeconds. That is a unit error, and the comment admits it. The key has a typo, but renaming it would break dashboards that read it, so only the value changes. I want a whole number of minutes taken from the stored total seconds. I'd rather read that from a stats property, say TotalMinutesPlayed, than compute it inline. That keeps the rounding rule in one place. Whether such a property exists, and how it rounds, still needs a look. My expectation is that it floors total seconds divided by 60.

I'll also remove the three comments that describe the old behaviour: the reverse-order note, the year-1 offset note and the seconds-for-minutes note. They would be wrong once the code is fixed.

The store test should pin the minutes value. It can set the "total_game_seconds" pref to 600, redirect Console.Out around a paid coin purchase, and assert that the logged parameters contain "TotaInGameMinutesPlayed=10,". The trailing comma guards against something like 10.5 passing. That assumes the stub logger writes key=value pairs to the console, which I should confirm. Ordering could be tested by logging two events before setup and checking that they arrive first to last.